The panel layout code in the control factory is hard to read and maintain because of misspelled and unclear names. Parameters and locals are spelled "objFileds", "fiedInfo", "dbFiled", "verfiy" and "verfiyRule". The row-wrapping logic uses flags named co0 and co1. The code also carries casts that add nothing and a local that is never used. I want these names corrected and the clutter removed, with layout, validation rules and control creation behaving exactly as they do now. The goal is that the next person can follow the wrapping and validation logic without having to decode it.

The panel class builds a TableLayoutPanel from AddField, EditField or QueryField arrays. Both InitPanel overloads take the array as an Object parameter named objFileds and cast it with `as` to the type that matches the PanelType. The layout loop decides whether a control ends its row using two booleans, co0 and co1, and two ints, leftColum and rightColum. co0 means another field follows. co1 means the next label and input pair does not fit in the columns left. The design-time overload attaches Verification objects named verfiy, with VerifyRule locals named verfiyRule. The private CreateControl helper takes fiedInfo and dbFiled. None of these names say what they hold, and several are simply misspelled.

My plan is a pure rename and tidy. objFileds becomes objFields, with the XML param docs updated to match. co0 becomes hasNext and co1 becomes endsRow, because that is what the flag decides: whether the control is added at the current row position and stretched across the rest of the row. leftColum and rightColum become leftColumns and rightColumns. The verification locals become verification and verifyRule. The two verifyRule declarations sit in separate if-blocks, so reusing the name cannot collide. The comparison `mainPanel.ColumnCount - xCol - leftColumns < rightColumns` stays character-for-character the same apart from the names, so the worked example in the comment still holds. With 4 columns, xCol 0 and both spans 1, the pair shares the row.

I also want to drop some noise. CreateCtl is already declared to return Control, so the `(Control)` casts in CreateControl are redundant. OR-ing two AnchorStyles values already yields AnchorStyles, so the double cast on the label's Anchor can go. The colCount local is assigned and never read, because the loop reads mainPanel.ColumnCount directly, so I remove it. I am not changing the null-on-wrong-type behaviour of the `as` casts or the dictionaries that keep entries between calls. Those are behavioural questions, and fixing them belongs in a separate change.

The same misspellings cross into the factory's CreateCtl, whose parameters should become fieldInfo and dbField to match. Its NameCreation local ns reads better as nameCreation. The temporary ctlTemp can be folded into a single `as Control` assignment without changing when ctl ends up null. In the name-generation helper, tetName should become newName. The checkbox helper's m_cbx_CheckedChanged handler should lose its odd prefix and become cbx_CheckedChanged. It is private and wired in the same class, but I still need to check that nothing else hooks it by name, such as designer-generated code.

InitPanel and CreateCtl are public, so renaming their parameters is source-breaking for any caller that passes objFileds, fiedInfo or dbFiled as a named argument. Positional calls are unaffected. I need to search the solution for named-argument uses before renaming, and update any I find. Reflection or serialization keyed on these names seems unlikely for method parameters, but it is worth a quick grep as well.

Because nothing should change in behaviour, a test should pin down current output. It should build an insert panel from a known AddField array and assert the row and column of each control and the column spans of row-ending inputs. Cases should include mixed spans, a span of 0, and a span wider than ColumnCount, which gets cut to ColumnCount minus one. The design-time path should attach an Empty rule with "请输入非空值。" when NULLABLE is "N". It should attach a MaxLength rule whose message embeds the parsed DATA_LEN, or 20 when DATA_LEN does not parse. DateTime fields should get no rules. If those pass before and after the rename, the cleanup is safe to land.